The Motion Tracker has no way to start analytics tracking with its own details. The existing tracking start does not let a program pass its own application id, display name and UI language, and it does not report the running program's version. The Motion Tracker needs its sessions reported with all of these, so its usage figures are attributed correctly.

The tracker in SelleVan.Common already has StopGATrack and a start path built around a fixed product. The Motion Tracker is a separate program, with its own application id (LicenseHelper now exposes EllemexMotionTrackerAppId) and its own UI language. I want a StartGATrack overload taking appId, appName and language. The version should come from the entry assembly, because the shared library's own version says nothing about the program running. GetEntryAssembly can return null, for example under a test host, so I fall back to GetExecutingAssembly.

The rest of the StartupInfo follows the pattern this class probably already uses: a fixed tracking id, client id and session count from EllemexVideoTrack, the screen size formatted as width x height, and the product name from LicenseHelper. I return early when CanCollectData is false. The whole body sits in a try/catch that logs through NVTrace, so analytics can never bring the program down. Calling PrimaryScreen needs a desktop session, so a test should check two things: that nothing is tracked when collection is off, and that the version comes from the entry assembly. It can't run headless.